The request handlers in the connector's messaging code use names that mislead readers. The local that holds the JSON sent back to the client is called eventString in both the send-message and notify-composing handlers, although it is a method return value and not an event. The UCMA helper that actually sends an instant message is named ucmaSendMessage2, which suggests a second or alternate version that does not exist. We want these names to state what they hold or do, with no change in behaviour, so the code is easier to follow and maintain alongside the naming cleanup happening across the connector.

Today the send-message handler deserializes its parameters and logs them. It then builds a string named eventString. If sipUri is null or empty, eventString holds a serialized JsonMethodException_Base with "NotSupportedException". Otherwise the handler calls ucmaSendMessage2 and wraps the resulting newConversationId in a JsonMethodReturnValue_sendMessage. The notify-composing handler has the same shape. It starts eventString as a serialized JsonMethodReturnValue_Normal and replaces it with an "InvalidConversationException" payload when the conversation cannot be found. Both handlers return that string.

The name eventString is wrong for what the variable holds. Events in this connector are things pushed back to clients keyed by sipUri, and the comment in the send handler says exactly that. The value these handlers build is the synchronous reply to a method call. Calling it an event invites someone to assume it goes through the event path, so I'll rename it to returnValueJson in both handlers. The "2" suffix on ucmaSendMessage2 implies there is a first version to choose between. I should search the project to make sure no other ucmaSendMessage already exists with the same parameter list. If one does, renaming would create a duplicate definition or a confusing overload. I expect there is none, in which case ucmaSendMessage is the natural name.

I could leave the helper name alone and only add a comment. That would leave the oddity in every call site and in logs or stack traces that show method names, so a rename is better. I'm not turning the helper into a private method or changing its signature either. It is public, and narrowing its visibility is a separate decision. The goal here is naming only.

There are edge cases for a pure rename. Because ucmaSendMessage2 is public, anything that calls it by name has to be updated at the same time: other classes, the dispatcher, or any reflection-based lookup by method name. I need to grep the whole solution for the string "ucmaSendMessage2", not only for compile references, since a reflective dispatch table would not fail at build time. Logger.logDev uses MethodInfo.GetCurrentMethod(), so log lines from inside the helper will now show the new name. That is intended, but anyone filtering logs on the old name should know.

The same pass fixes other misspellings and misleading names across the connector. inviteParticpants becomes inviteParticipants, userEndpointsTableSynched becomes userEndpointsTableSynced, and ENDPOINT_ERROR_REAL_TIME_EXECPTION becomes ENDPOINT_ERROR_REAL_TIME_EXCEPTION. Some locals become clearer too, such as sipUri and reqId in place of interactionId and convAgentAddress when extracting ids for a dispatch exception. Each of those renames has to cover every reference in its own file. I should check that nothing outside those files depended on the old spellings.

Tests should pin down that behaviour is unchanged. A send-message request with an empty or null sipUri still returns the NotSupportedException JSON. A valid send still returns a sendMessage reply carrying newConversationId, which is empty when no new conversation was made. Notify-composing with an unknown conversationId still returns the InvalidConversationException payload, and otherwise returns the normal reply. If any test invoked ucmaSendMessage2 directly, it needs the new name.